The desktop app's game-selection form no longer builds. It imports the 骑士平台 static class as if it were a namespace, and it compares the stored game type directly against 彩种类型 enum members, which the compiler rejects. It needs to compile again without changing how the form behaves: SQL-mode handling, the 修正模式 flag, and removal of the 自定义 placeholder row.

There are two separate compile errors in this form. First, the directive that imports Belvato.Common.骑士平台 names a type, probably a static class, and a plain using directive only accepts namespaces. The form still refers to its members unqualified, so making the import a using static directive keeps every call site working without qualifying each one. Several plugin files have the same problem with Belvato.Config.环境配置 and get the same fix. Second, 彩种属性.彩种类型 is probably stored as an int, so comparing it with 彩种类型.双面9艘 or 彩种类型.自定义 fails. I could cast the stored value to the enum instead, but casting the enum member to int leaves the stored value as it is. An unexpected number then simply fails the comparison rather than turning into an enum value with no name.

The logic stays the same. After a game change, 修正模式 still receives whether the type differs from 双面9艘. When a game is added, index 0 is still removed only when it holds the 自定义 placeholder. I still need to check other uses of 彩种类型 across the project for the same int-versus-enum mismatch. A check should confirm that the solution builds and that switching between 双面9艘 and another game passes the opposite value to 修正模式.